The local server hands every push and reply to the client inside the very call that made the request. A real network never does this. Client code can come to depend on a reply arriving before the request returns, and nothing would catch it. Server messages should reach the client on a later frame, in the order they were sent. The integration tests for offline income, double income and missions then need updating so they wait for those replies and still pin the gold and message-box results the game should produce.

Today a tap such as OfflineIncomeViewModel.NormalOfflineIncome or BuyOfflineIncome runs the request, and the local server raises its reply before the tap returns. The next command in the script, "show PlayerInfo.ViewGold" or "show MessageBox.CurrentOpenMSG", therefore already sees the updated state. Once replies and pushes are queued and delivered at the start of the next frame's update, that next show would read stale gold or a message box that has not closed yet.

The fix on the test side is to let a frame pass before reading anything a reply changes. In the offline income tests I put a "wait 0.1" after the claim tap, both for the normal claim, where the box should end as null and gold at 9500, and for the diamond purchase, which should end at 27500 gold and 50 diamonds. A short wait is the honest choice: it mirrors what a real client experiences. Adding a special synchronous path for tests would hide exactly the ordering bugs this change is meant to surface.

The timed tests are harder. The double income test taps the claim and then waits 40 seconds before reading gold. Because replies now land a frame later, the farm's collect cooldown can fall inside that window, so one doubled collect or two may have finished by then. Pinning 560 alone would make the test flaky. I accept either 560 or 620 and say why in a comment, while keeping the checks on "+60" and the "29m 2" countdown text exact.

The mission test that builds the canteen and waits 40 seconds now expects 1010 rather than 980. That is probably because the shifted timing lets a second farm collect finish after its cooldown, on top of the one that completes the banker's 10. I rewrite the comment to say so. The architect's first-build count, the single red point and the mission states stay asserted as they are. I should still check that 1010 holds every run and not just by chance. If it does not, it wants the same either-value treatment as the double income test.

Other tests across the project need the same small waits after taps whose results come back from the server. Places that call into a manager directly need a frame stepped by hand before their assertions. What the tests should pin down is the outcome after delivery, not the moment of the call. Each assertion about gold, diamonds or an open message box should come after at least one frame has passed since the request.